The test base can only run an operation synchronously on the calling thread through Run. That means there is no way to test MassProgram, which loops until it is cancelled. The new AutoProgram, ScanChip, MassProgram and Cancel tests need three things: start an operation on the worker thread the way the host does, let the test cancel it while it runs, and wait, with a timeout, until the collected reports show a given state. Reading the reports from the test thread must not race with the worker adding to them.

Today Run builds a ClassApp, hooks ReportApp so that each report is appended to Reports under SyncLock, copies Dev and Opt, calls GetAppIni(True), and then calls ThreadDowork on the test's own thread. That works for one-shot operations. MassProgram, though, keeps going until it is cancelled, so running it this way would never return. The test needs the app object back so it can cancel it, and the operation has to be started through FlashDoWork, as the host starts it.

I'll move the construction and wiring into a private NewApp helper so Run and the worker-starting path share exactly the same setup. StartWorker calls FlashDoWork and returns the app. WaitFor polls every 100 ms for up to a minute and fails with "timed out" if the predicate never holds. It evaluates the predicate while holding the Reports lock, because the worker thread appends under the same lock. Taking the lock for the whole check, instead of making a copy first, keeps the predicates simple, for example counting the StopProgram reports. Results now also takes Reports under the lock, since a test may read it while the worker is still reporting.

One edge case: the assertion in WaitFor fires only after a failed check, so a condition that is met exactly at the deadline still passes. A MassProgram test should check that one StopProgram arrives with both sockets passed, then cancel, and then wait for the run to finish, probably by looking for a final report.